On the RG station form, the fading highlight on recently read tags is wrong. Instead of easing from white toward a yellow tint, entries take odd colours. Separately, failures while showing a shift change or handling a tag write response are swallowed without a trace, so operators and support cannot tell why the display stopped updating. Faded entries should show the intended colour, and these failures should be recorded in the application log.

The fade pass works out a per-item alpha A, which drops from 255 to 0 as the time since the last read grows. Red, green and blue are worked out alongside it. It then calls Color.FromArgb(R, G, B, A). That overload takes alpha first, so red is being used as the alpha and A ends up as the blue channel. Passing A first, then R, G and B, gives the intended fade: alpha goes down and blue goes from 255 toward 153, which moves the entry toward yellow. The comments about the 30-second cap and restamping on the next read still hold, and the rest of that loop can stay as it is.

OnShiftChange re-posts itself with BeginInvoke when it runs off the UI thread. The tag write response handler also runs on its own path. Both have a bare catch with an empty body, so any failure simply disappears. I want to catch Exception and pass it to AppLogger.LogMsg at LogLevel.Error, with a short message saying what was being done. I am keeping the handlers non-throwing instead of letting exceptions surface, because an unhandled exception there would probably take the station down. The comment above BeginInvoke has to be changed to say the exception is now logged.